The REST client's custom attributes lean on Refit's own attribute classes in ways that do not fit how we use them. The token-type and token-refresh markers sit on methods but are built on a Refit attribute type meant for something else. The query-format marker doubles as a Refit query attribute just to pass a format string. Every GetWith, PostWith, PutWith and PatchWith must spell out a token type, even though most endpoints need a role token. One service declaration even uses a parameter name the attribute does not have. I want these attributes to be plain, self-describing markers, with the role token as the default, and with formatted query values, such as enums sent as numbers, still coming out right.

Today TokenTypeAttribute and TokenRefreshAttribute derive from Refit's PropertyAttribute and pass TokenTypePropertyKey or TokenRefreshPropertyKey to its constructor. Both are restricted to AttributeTargets.Method. The doc comment says the token type travels as a request property. I doubt Refit honours a PropertyAttribute placed on a method rather than a parameter, so that inheritance probably gives us nothing beyond the key name. FormatAttribute is a QueryAttribute with empty delimiter and prefix plus a format string. Marking a parameter with it therefore also turns it into a Refit query attribute, which is a side effect the name does not suggest.

I would rather own these semantics than borrow them. I will derive all three from System.Attribute. TokenTypeAttribute keeps its Type, and TokenRefreshAttribute becomes a bare marker. FormatAttribute exposes a StringFormat property and no longer calls a base constructor. Formatting then moves into our UrlParameterFormatter. It already special-cases DateTime and DateTimeOffset as Unix milliseconds. It gains one arm: when the value is IFormattable and the parameter carries a FormatAttribute, it calls ToString with that format and a null provider. Anything else still falls through to base.Format. Enums implement IFormattable, so a numeric format string yields the integer form the server expects. Keeping the Refit inheritance and tweaking arguments would leave two mechanisms competing for the same parameter, and I prefer a single one.

For the HTTP-method attributes, I will give the tokenType parameter of GetWith, PostWith, PutWith and PatchWith a default of Token.TokenType.Role. TokenType is a flags enum, so methods that accept several kinds still pass something like PreAuth | Role explicitly. Only the common case gets shorter. The isTokenRefresh parameter is already optional. The refresh-token declaration in the auth service passes refreshTokenOnRequest, which is not a parameter of these constructors, so that call site has to use isTokenRefresh.

Whatever currently reads the token type or refresh flag at request time needs a look. If it relies on Refit request properties keyed by TokenTypePropertyKey or TokenRefreshPropertyKey, dropping PropertyAttribute could break it. It may already go through OptionsHttpMethodAttribute or reflection. The doc comment on TokenTypeAttribute may then describe something that no longer happens. I also need to confirm that parameters previously relying on FormatAttribute being a QueryAttribute still end up in the query string, probably because GET parameters default to query anyway. Edge cases in the formatter: a null attributeProvider must skip the new arm, and a non-IFormattable value with FormatAttribute should fall back to base formatting.

A test should call a real service built through BaseServiceBuilder against a stub handler and inspect the request URI. The roleId guid should appear as-is, and an enum parameter marked with FormatAttribute should be sent as its integer value. Date parameters should still serialise as Unix milliseconds. It is also worth asserting that an error envelope still surfaces as a RestException with its code, so the attribute changes do not disturb response handling.